The fusion test in MonstersTests gets to the fuse screen by calling `ViewMgr.Open<UIMonsterFuse>()` directly. That skips how a player actually reaches it, which is tapping the rock in the 3D home once they are level 8. The rock tap is checked only by a separate test in PlayerInputTests. The fusion test should open the fuse the player's way, so that one scenario covers the real path from the rock through to the fused monster.

The fusion test edits the user so that monsters 4 and 5 are at level 30 with power 500, boots to the main menu, and opens UIMonsterFuse through ViewMgr. PlayerInputTests has its own test, TheRockOpensFusionAtLevelEight. It sets user.level to 8, taps "Enviroment/Home_rock" and only asserts that UIMonsterFuse exists. The two tests do overlapping setup, and neither one covers the whole path. I'll merge them. The EditUser lambda becomes a block that sets the level to 8 and also maxes the two monsters. The test then calls TestGame.Tap on the rock instead of opening the view. The rest stays the same: the wait, the card lookup under UIMonsterFuse(Clone) and the clicks. If the tap stops opening the fuse, the test now fails at the card lookup.

The comment above the test needs to say that a tap on the rock opens the fuse from level 8. In PlayerInputTests I'll remove the rock test and update the header comment to point to MonstersTests for the 3D landmark. The typed-name test moves to TutorialTests, which means the Sent helper and the System.IO and VALRARIX imports it needed can go as well.